The view model behind the extractor's main window has grown hard to read. It holds locals that are assigned and never used, and names that mislead. The export routine calls the current time "from" and the date a year earlier "to", the opposite of how the query uses them. The method that looks for the PostalMate database file is named as if it walked a whole directory tree, though it checks only one folder. A typo'd task-description variable is ignored in favour of a duplicated literal. Please tidy this up without changing behaviour, so later fixes are less error-prone.

The view model does its work correctly, but several spots make it harder to reason about than it should be. The constructor stores Config.GetInstance() in a local it never reads. The update path keeps the result of Process.Start. The catch block assigns a new Log to a local that nothing reads. In each case the call itself matters: the config singleton gets created, the updater starts, and the Log constructor presumably writes the message. So I keep every call and drop only the unused binding. That turns the Log line into a bare object creation, which reads oddly but keeps the constructor's side effect. Adding a static log method would be cleaner, but that means touching Log, and I want this to stay within one file.

The export routine is the most misleading part. fromDT holds DateTime.Now and toDT holds that minus twelve months, yet toDT.Date is what gets bound to @FromExp as the lower bound. A reader has to lean on the comment to see that the names are backwards. I'll call them now and oneYearAgo. I'll keep the comment about 29 February, since AddMonths(-12) still clamps to the 28th and the cutoff is still midnight that day. The strings built from _fromDate and _toDate with ToString("d") are never used, so they go, and the two DateTime locals that were first set to new DateTime() and then overwritten collapse into direct assignments. The _ctd local becomes runDate. The output file name keeps the same "MMMM_dd_yyyy" format, culture-dependent month name and GUID suffix, so the names on disk don't change.

For the scheduled task, daskDesc holds the description but the code writes the same literal again straight into RegistrationInfo.Description. I'll rename it to taskDescription and assign from it, so there is one copy of the text. The task name string stays exactly as it is, because the comment says DeleteScheduleTask has to match it or Disable breaks.

walkDirectoryTree is public. Its own doc comment says it looks only in the given folder, not in subfolders, and it sets SourcePath to the last .FDB file that GetFiles returns. I'll rename it to something like FindDatabaseFile so the name says what it does. Because it's public, I still need to search the project, including any XAML or bindings, for other callers before renaming. The only call I know of is in the config-setup path. Inside its loop there's also a fileName local that's assigned and never read, and I'll drop it too.

In the upload method, name becomes userName so it matches the SessionOptions property. destinationPath is just a copy of _csvPath, and fileName is computed but never used, so both go and PutFiles reads _csvPath directly. The remote path $"/{"PackageHub"}/" interpolates a constant, so the plain string "/PackageHub/" is the same value. The trailing slash stays, so the server still keeps the local file name. The remove-after-upload flag and the Check() call stay as they are.

There's no behaviour change to test, so what a check should pin down is that nothing drifted. The export should still bind @FromExp to midnight twelve months back (28 February when run on 29 February), and the file name should keep the PME_Data_{month_dd_yyyy}_{guid}.csv shape. The scheduled task should still get the same name and description. The database search should still pick up an .FDB file in the given folder and leave SourcePath alone when there isn't one. A build with warnings enabled should also show the unused-variable warning for daskDesc gone.